Loading a preset that does not exist returns null, but the Load method's signature promises a non-null config and uses null-forgiving operators to hide this. Callers get no compiler warning. The return type should admit the missing case honestly so nullable analysis flags unchecked callers.

Right now JsonPresetStore.Load checks File.Exists on the preset path and either deserializes the file or returns null!. The return type is a non-nullable ZalvoTroConfig, so the doc comment's "or null when there is none of that name" is contradicted by the signature. The ! on both the null literal and the Deserialize result silences the compiler. JsonSerializer.Deserialize itself can return null, for example for a file containing just "null". I want the signature to say ZalvoTroConfig? and drop both suppressions, so the missing-preset case and the null-document case both surface as null.

The class implements IPresetStore. If the interface declares a non-nullable return, this method no longer matches it and I probably need to update the interface too. Every caller then has to be checked to make sure it handles null rather than dereferencing blindly. A test should pin down two cases: Load on an unknown name returns null, and a saved preset round-trips unchanged.